The player list popup in the player editor has no way to delete a player. Each row can only be clicked to select that player. Users need to remove players from the server's catalog directly from this list, and the list should then refresh to show what remains. Also, labels and click handlers must still be wired even though the popup is filled while hidden.

Today the popup instantiates one elementPrefab per entry in playerList. It sets the row's Text to the pid and hooks the row's Button to OnPlayerSelected. Both lookups use GetComponentInChildren without the includeInactive flag. The list is filled before the popup is shown, so the rows are still inactive at that point. Those lookups can probably come back null or miss the component. I'll pass true to both calls. A comment will note why, so nobody removes the flag later.

For removal, I'll find the row's "removeButton" child by name with transform.Find. GetComponentInChildren<Button> would just return the first button, which is the select one. The new OnPlayerRemoved will call BlackLord.RemovePlayer with the pid. Its callback will reopen the list through PlayerEditor.OpenPlayerListPopup, so the list reflects the server's state after the delete. The pid is captured in a local per iteration, which keeps each closure bound to its own row. I still need to confirm three things: that RemovePlayer exists with that callback shape, that the prefab actually has a child named removeButton (otherwise Find returns null), and what reopening does if the removal fails. A test should click a row's remove button and check that the player is gone and the list is rebuilt. It should also check that a row click still selects.